The HighWay Storage business classes import namespaces from other subsystems, such as SaleStore, History, WorkFlow, Org, ExchangeCenter, UniformSend and GARNETO. Because of this, the project cannot build on its own. Each file should depend only on what it really uses, so the storage layer compiles and ships by itself.

This file imports the HistoryFlag enums, the Org model and the SaleStore Storage business namespace alongside the Storage model, ServiceModel, CoreFrameWork and the Dictionary business namespace. I expect the sibling files share the same problem, where foreign usings tie the project to assemblies it should not need. I could add those assembly references instead. That would keep the coupling, though, so I am trimming imports. I will keep CoreFrameWork and Dictionary.Business, because code here probably still resolves types through them, and I need to check that.

The risk is that a helper this file calls was reached only through the SaleStore namespace. To cover that, I am adding a shared static partial class in this namespace that supplies GetProvinceCode and the MerchantsObject type the site and contract classes call. In the contract file, the BusinessModelLogging casts now fully qualify Storage.Model.BUSINESSPROJECT and COMPACTMERCHANT. This is probably needed because the Business and Model names are ambiguous once the usings change.

A test should confirm the project compiles without the dropped references. It should also check that GetProvinceCode returns the first row's FIELDENUM_VALUE for a matching code, and an empty string when none matches.